Building the income and deduction totals for an employee's pay result can fail. The loops that walk the wage rows start further database reads while the outer query is still being read. Payroll runs and their take-home figures need to work without that failure.

Both loops, the one over `qry` that sums `totalIncome` and the one over `qry2` that sums `totalDeduction`, iterate a deferred query directly. Inside each pass the body calls `dataRetro.Count()` and looks up the retro amount for the wage type, which probably runs its own query on the same context. With the outer reader still open, that second command probably throws an open-reader error or depends on connection settings we cannot rely on.

The smallest fix is to call `ToList()` on `qry` and `qry2` before the loops, so each is read in full and the connection is free for the retro lookups. I prefer this over reworking the retro lookup, because the loop bodies stay as they are and the totals keep the same order and sums. The wage rows per employee should be few, so holding them in memory costs little. A test should run a payroll execution end to end and check the stored gross, tax and take-home amounts for each employee.